The property getters on WorldObjectDamager (Damage, Owner, Position, Knockback, KnockbackStunTime) call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. That binding's last parameter is now an output parameter, so these call sites no longer match it and the combat code does not build. The getters should build against the current binding and behave as before. Each one still returns its native value. A native exception must still surface as a managed exception before any result is unboxed or wrapped. Other generated wrappers in the project need the same fix.

Each getter follows the same pattern. It checks that the wrapper holds a native object through `Il2CppObjectBaseToPtrNotNull` and zero-initialises a local `intPtr`. It passes a null argument array and calls `il2cpp_runtime_invoke` with `ref intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, and only after that does it read the result. The float getters unbox it, `get_Position` copies a `Vector3` out of the box, and `get_Owner` turns the returned pointer into an `ICombatant`.

The trouble is the modifier on the last argument. The invoke binding now probably declares the exception slot as `out IntPtr`. C# requires the modifier at a call site to match the declaration exactly, so every `ref intPtr` is a compile error. The native runtime always writes that slot, either with the exception or with zero, and never reads what the caller put there. That makes `out` the accurate contract. The other wrapper classes calling the same binding show the same `ref` to `out` switch: AmmoItemData, AmmoTypeData and the coroutine enumerator in ExplodeOnCollide. This file is one more caller that has to follow.

The fix is to pass `out intPtr` at each of the five call sites and change nothing else. I considered putting back a `ref` overload or a small shim around the invoke call, so the generated code could stay untouched. I am rejecting that. It would leave two entry points to the same native function, and it would hide the fact that the caller's initial value is never used. The `default(IntPtr)` initialisation can stay: it is redundant with `out` but harmless. Keeping it also keeps these methods the same shape as the other wrappers, which still initialise it. The null argument pointer `intPtr2` stays as it is, since none of these getters take parameters.

Ordering is the detail that matters most. `RaiseExceptionIfNecessary` has to keep running before `il2cpp_object_unbox` or the `ICombatant` wrapping. If the native call failed, `ptr` is not a valid boxed value, and reading through it would be undefined. The edit keeps that ordering because it only touches the invoke line. `get_Position` still returns a copy, so callers cannot move the hit point by changing the returned `Vector3`. `get_Owner` keeps its zero-pointer handling after the check.

Beyond this file, every caller of `il2cpp_runtime_invoke` in the project must be updated, or the build will keep failing somewhere. That includes constructors, setters and void methods whose return value is discarded. I still need to search the whole tree for remaining `ref` uses of that call rather than assume the visible files cover them all. I also want to confirm that the binding's declaration really is `out` now, and not that only the callers are being changed.

For tests, compiling the project is the first gate. At runtime I would check that each WorldObjectDamager getter returns the expected value on a live object. I would also check that forcing a native exception, for example in a getter, still produces a managed exception and not a garbage unboxed float. An `Owner` that is natively null should still come back as null.